When importing an image sequence through the overload that takes a list of buffer identifiers, any identifiers the library allocates or writes never reach the caller's list. Callers get a stale list and cannot use the imported buffers. The list should reflect what the library wrote.

Right now the overload hands MbufImportSequence a temporary built with BufArrayPtr.ToArray() and drops it after the call. Whatever the library stores in that array, such as newly allocated buffer identifiers, is lost. The existing comment even says so. The caller's List of MIL_ID keeps its old contents. Passing the list itself is not an option, because the native call takes an array. So I keep the array in a local, pass it in, and afterwards copy each element back into BufArrayPtr by index.

I only overwrite entries that differ, which saves needless writes to the list. The copy runs over the array's full length, which matches the list's count since the array is a snapshot of it. NumberOfImages may be smaller, so trailing entries will usually be unchanged. The comment needs rewriting. A test should import a sequence with an allocate-style operation and check that the list holds the new identifiers.